Clean up the setup code that wires the template's game state manager into the main audio player. Today an explicit downcast is done on an assignment that probably doesn't need it, and two comments are stale: one names a `MirGameStateManager` that doesn't exist, and another points to a cast in ApplyProperties. The code and comments should be accurate and free of unnecessary casts.

During setup, `GameStateManager` is assigned a new `Renrebex.MiniGameTemplate.GameState.MgtGameStateManager`. Later, `MainAudioPlayer.MtaGameStateManager` is set from `(MgtGameStateManager) GameStateManager`. That downcast only makes sense if the field's static type is a base class. The comment next to the construction justifies it with "the cast in ApplyProperties depends on", which suggests the declared type of `GameStateManager` is, or is meant to be, the Mgt subtype already. If so, the cast adds noise and hides the real contract. A separate comment beside the `RateAppHelper` construction refers to `MirGameStateManager.MgtGameStateManager()`, which is a typo for `MgtGameStateManager`.

I'll drop the cast and assign `GameStateManager` directly. I'll also shorten the construction comment so it no longer mentions a cast, and fix the Mir/Mgt typo. I still need to check that the property's declared type, or the type of `MtaGameStateManager`, makes the plain assignment compile. If it doesn't, the cast has to stay. The ordering comment about `MainAudioPlayer.Init` subscribing to state events still holds, and the assignment stays where it is. No behaviour changes, so a build is the main check. A test could confirm that `MainAudioPlayer.MtaGameStateManager` is the same instance as `GameStateManager` after setup.